The path provider that finds an application through its shortcuts gives the wrong result when several folders hold a matching link. It keeps searching after a hit, so a later folder can replace the result found first. It also misses shortcuts whose target file name differs from the expected exe name only in letter case. It should return the first matching application, whatever the case of the file name.

The lookup runs two nested loops: the outer one over folders, the inner one over shortcut files in each folder. For each link it resolves the target with the WshShell COM object. It then compares Path.GetFileName of the target with exeName using plain ==, which is case-sensitive. On a version match it sets resultPath through GetFormattedResultPath and breaks. That break only leaves the inner loop, as the existing comment admits. The outer loop goes on, and a match in a later folder overwrites resultPath. The case-sensitive compare also skips valid shortcuts, because Windows file names ignore case.

I want to keep the loop structure and not pull the search into a method with an early return. So after the inner loop I'll break out of the outer one once resultPath is non-empty, and I'll update the comment to match. The name check becomes string.Equals with StringComparison.OrdinalIgnoreCase. One branch handles a null product version with an empty ProductVersion, and I still need to check whether it sets resultPath and whether it should also stop the search. If it does set resultPath, the outer check covers it anyway. Tests should cover two folders that both hold matching shortcuts, where the first folder must win. They should also cover a target whose exe name differs only in case, which must now be found.